Many helpers in this part of Module1 still have short, meaningless three-letter names: the GameManager constructor and session setters, the network disconnect, the state cleanup routines, and the character, player, camera, bullet and brick helpers. Shared routines they call, such as the string assign and release helpers, the ENet send routine and its time base, are just as opaque. Callers and doc comments such as "cleared as in fsq" are hard to follow. Each of these should have a name that says what it does. Behaviour must stay exactly the same.

The routines here are small and plain once read. htn stores the state pointer and its context int into a GameManager. hok fills in an ActionGeneratorAI. hud clears the notice-pending flag at +20 and releases the session-name buffer at +48. ift disconnects the ENet peer and flushes the host, then zeroes both pointers. hvb, huy and hva empty the brick, player and bullet collections of a GameStatePrototype. hri drops every queued action. Then there are one-line setters for the started flag and the notice flag, the character round and turn resets, the player checks, the sync-info writer, the rectangle test, the dialog setter, the camera zoom, the bullet-done check, the weapon-tab touch, the physics-to-cell conversion, the brick binary search, the ammo check and the effect appender. None of their names tells you any of this. So every caller, like GameManager_Release or the state teardown that calls hvb, huy, hva and hri in a row, reads as a list of cryptic calls.

The cause is only naming, so the fix is a rename with no change in behaviour. I'll follow the pattern the codebase already uses for methods, Type_Action, as in GameStatePrototype_GetCurrentPlayer and BattleServerManager_CreateRoom. That gives GameManager_Construct, GameManager_ClearSession, NetworkManager_Disconnect, GameStatePrototype_DeleteBricks and so on. Helpers that take a raw int owner or no object at all rather than a typed object, like fuo, fwc and fgm, get plain descriptive names: AreAllBulletsDone, AddPlayingEffect, PhysicsToCell. I could add well-named wrappers that forward to the old names. But that leaves two names for each routine, and the opaque ones would keep appearing in new code, so I'll rename the definitions themselves.

The shared helpers called from inside these bodies get renamed too. jcv becomes StringAssign and jcl becomes StringDestruct, after what they do to a std.BufferHandle. jbi becomes enet_protocol_send_outgoing_commands, to sit next to enet_peer_disconnect. eue becomes ENetTimeBase, because the host field at +40 gets timeGetTime minus it. These are used well outside this file: BattleServerManager_CreateRoom assigns four strings with jcv, and the packet-send routine uses eue and jbi. Every call site across the project has to move together, or the build breaks. The same goes for the other names being cleaned up elsewhere, like the animation-record table aza, the file-system singleton drn, and the run, carry-run, evade and revive checks. Their callers in files I haven't gone through still need a look.

Doc comments need care as well. frn's summary says the turn state "is cleared as in fsq". That reference has to point to Character_ResetForTurn, or it will name a function that no longer exists. The comment in the packet sender that mentions eue and jbi needs the same treatment.

A few names need some thought. gbu takes a Player* but ignores it and only checks the character. Player_IsCharacterAlive fits how it is called without suggesting it checks ownership. ibv only handles the folded weapon panel, where the first 64-by-64 cell opens it, so the name should say it handles the tab touch, not the panel in general. hwu searches the brick vector with a dummy brick and returns a Brick*, so GameStatePrototype_FindBrick is accurate. I'm keeping every signature, attribute and MarshalAs return unchanged, so the interop marshalling of the bool returns stays the same.

Nothing observable should change, so the check is mainly structural. The project must compile with no reference to any old identifier left in code or comments, and a search for the old tokens should come back empty. Beyond that, a session-lifecycle smoke test is worth pinning down: construct the GameManager, set a session name, start, notify, release, and disconnect. Plus a round/turn reset on a character and a brick lookup for a known cell. These should give the same results as before, which confirms no call was sent to the wrong routine during the rename.